Every debug log line records its thread as the thread name followed by " [" and the managed thread ID, but the bracket is never closed, e.g. "Main [7". The thread column should read "Main [7]" (or " [7]" for unnamed threads) so log output is well-formed and easier to read and parse.

When a DebugLine's attributes are filled in, eColumn.ThreadNameAndID is built from Thread.CurrentThread.Name, then " [", then ManagedThreadId. Nothing closes the bracket, so a thread named "Main" with ID 7 produces "Main [7", and an unnamed thread gives " [7" because the null name concatenates as empty. The comment above the line even documents this dangling bracket. The fix is to append "]" to the same concatenation. I'm keeping the existing name-space-bracket layout rather than changing the format in any other way, since readers or tools that split on " [" should keep working.

The comment needs rewriting to describe the closed form. Anything downstream that parses this column and expects no closing bracket probably needs a look. A test should check the exact value for a named thread ("Main [7]" for name "Main", ID 7) and for an unnamed one (" [7]").